The four LoadBusinessTax loaders (20302006, 20302007, 20302012, 20303001) read the company setting PublicInfo.Sys_Comp.CW_YJNBZ into a local named iSCBZ, which reads like a scan flag. The same setting is held under other unclear names in the sibling save code (num2, powerSkin). Anyone reading across these forms cannot easily tell that every one of these locals is the same setting. The local should carry a name that matches the setting it holds, and that name should be the same everywhere the setting is read.

Each of the four loaders starts by copying CW_YJNBZ into an int called iSCBZ. The trailing comment says "0" means scan recognition and "1" means the Golden Tax interface. Elsewhere the save methods read the same field under the names num2 and powerSkin, and several of them switch on it. Their comments say 1 is monthly, 2 is quarterly, 3 is yearly, and anything else falls back to monthly. So one setting has three unrelated local names. The name iSCBZ, together with its comment, points the reader toward a scan check rather than a filing-frequency setting, and that is the confusion to remove.

I am naming the local YJNBZ, after the field itself. Then a search for that name finds every place the setting is read. I am applying the same name in the sibling save files, so the whole family agrees. A more descriptive English name was an option, but the rest of the code uses pinyin abbreviations. Mirroring the field keeps the local short and ties it to its source.

Nothing else in these four methods refers to iSCBZ, so the local is probably unused here. Renaming the declaration is enough, and behaviour does not change. The trailing comment still describes scan versus Golden Tax values, which does not match the save methods' reading of the field. It needs a separate look rather than a quiet edit inside a rename. No new test is needed, because nothing is computed differently. A successful build is the real check, because it would catch any reference to the old names that was missed.